When the tracked target is found again, the model does not come back to the pose it had at Start whenever its parent is rotated. While the target is lost, the model does not sit reliably in front of the camera facing it. Also, the button flag cleared after a screenshot is the wrong one. The pose should restore exactly, the off-target placement should follow the main camera, and the screenshot path should clear the intended flag.

In fnvscript, the found branch restores scale, rotation and position. Position is written through localPosition, and the rotation values are probably captured from localEulerAngles, as they are in the sibling scripts. The rotation, though, is written through eulerAngles, which is world space, so the restored pose matches the start pose only when the parent has no rotation of its own. Writing localEulerAngles makes all three restored values use the same frame. The lost branch has the opposite mismatch: ScreenToWorldPoint returns a world point, but it is assigned to localPosition, so any parent transform offsets the object. It should go to position. LookAt uses Camera.current, which is only meaningful during rendering callbacks and can be null in Update, so I use Camera.main there too, the same camera that produced the screen point.

In the screenshot block, the code clears mShowGUIButton where mShowGUIButton1 is meant. The lost branch sets mShowGUIButton true and mShowGUIButton1 false, so the flag cleared after a screenshot is probably the wrong one. AllScript, AllScript1 and SixScript repeat the same three patterns and need the same edits. A test should place the target under a rotated parent, lose it and find it again, and assert that localEulerAngles and localPosition equal their Start values. It should also assert that after a loss, the world position equals the screen-centre point.